Event names are typed as raw strings wherever events are registered or sent, in the mouse sender, touch items, the elimination core, the step and process infos, and Main. A single typo silently breaks the link between a sender and its listener. Every event should be referred to through one shared, compiler-checked definition.

In MouseEventSender, Start registers handlers for "CLICK_DOWN" and "ClICK_UP" with EventMgr.instance, and the slide detection sends "MOUSE_SLIDE". The matching sends and registrations live in TouchItemBind and EliminateCore, and each side spells the name out by hand. Nothing checks that the two spellings agree. "ClICK_UP", with its lowercase l, works today only because both ends happen to copy the same odd spelling. A single holder of event-name constants, EventConst, lets the compiler catch mismatches and gives one place to see every event. I prefer it to fixing strings one by one because that would leave the same fragility in place.

I keep each constant's field name and value the same as the current literal, ClICK_UP included, so existing pairs still match. Renaming it is a separate step. Every call site has to switch together: CLICK_DOWN, ClICK_UP, MOUSE_SLIDE, SHOW_MASK, HIDE_MASK, GAME_OVER, GAME_PROCESS and GAME_STEP_UPDATE across the affected classes. Anything else that still uses literals, such as scene hooks or other scripts, needs a search. A test should check that a click down, a click up, a slide, a game-over and a step update each still reach their registered handler.